The C# bindings don't compile. This file and many sibling wrapper files open with using directives for namespaces and aliases that don't exist in the generated assembly, for example `Physics.Terrain`, `Vehicle`, `Math`, and an alias `Path = Pathname` that points at no type. Each one is an error. The bindings need to build cleanly without losing the wrapper types themselves.

Inside `namespace std`, this file declares `using openplx;` and then a series of short-form usings: `Physics.Collide`, `Physics.Geometry`, several `Physics.Interactions.*` sub-namespaces, `Physics.Materials`, `Physics.Sensor`, `Physics.Terrain`, `Math`, and `Vehicle`. It also aliases `Path = Pathname`. The compiler can't find any of these namespaces, and `Pathname` isn't a type it knows. So every directive fails, and the `std` namespace doesn't compile even though the wrapper class below it, the DryDepthScaledConstantNormalForceFriction list, probably needs none of them. The other wrapper files have the same problem with their fully qualified `openplx.*` usings. Those keep the ones that resolve, such as `openplx.Core`, `openplx.Physics.Bodies`, `openplx.Physics.Interactions` and `openplx.Simulation`.

I'm commenting the bad directives out instead of deleting them. Each comment keeps the original text plus a short note saying why it can't resolve, so if those modules get bound later the line is easy to restore. I'm not adding stub namespaces, because empty placeholders would hide a real gap. `using openplx;` stays. After the change, the test is simply that the whole bindings project compiles. It's still worth checking that nothing in this file relied on the `Path` alias or on a type from the dropped namespaces.